In the average-rate processing loop, each pipe-separated entry is split into a local called `gugi`. The name says nothing about what it holds, which makes the index-based parsing of currencies and dates hard to follow. It should get a descriptive name, and behaviour must not change.

Inside the `foreach` over `aveRates`, each entry is split on '|' into a local called `gugi`. The code then reads index 4 as the from-currency code and index 5 as the to-currency code, and passes both to `DatabaseSelector.SelectCurrencyByCurrencyCode`. It parses index 0 as the start date and index 3 as the end date. The nearby comment about average rates keeping [0] and [3] without a swap refers to these positions. With an unclear name like `gugi`, a reader has to work out from the indices what the array is. That matters here because the positional layout is exactly what the comment warns about.

I'm renaming the local to `rateParts` in all five places it is used. I'm leaving the indices, the parsing and the database calls as they are. It is a pure rename within one loop body, so nothing outside needs to change. A test would only need to confirm that average-rate imports still produce the same currencies and start/end dates as before.